The generated story-variable script does not build. It imports namespaces that the project probably no longer provides, and its method signatures do not match the shared script base that scene graphs and story variables now share. The wanted outcome is that it compiles against that common base, so scenes can start, read and write story flags, and be saved without build errors.

This class overrides SetGlobalVariables, Get<T> and Set<T> with `in` parameters. The common abstract base in Melnoro.Script declares them by value: SetGlobalVariables(Context), Get<T>(string), Set<T>(string, T). The compiler treats `in` as part of the signature, so these overrides do not match anything and the build fails. I am dropping `in` and keeping the base's by-value form, because another generated diagram already overrides SetGlobalVariables that way. The string and context arguments are references anyway, so `in` saves nothing there. The imports of Melnoro.Utility, Logic, IO and Actors go too, since nothing in the file should need them and they probably no longer resolve.

Behaviour has to stay the same. SetGlobalVariables still casts and throws InvalidCastException for a context of the wrong type. Get<T> still compares exact type identity and returns default(T) on a mismatch or an unknown name. Set<T> still drops a write of the wrong type. A test should check that this class compiles as a subclass of the base. It should check that a known flag round-trips through Set and Get, that a wrong-typed Set leaves the stored value unchanged, and that an unknown name returns default(T). Whether Init, Reset, Save and Load are implemented here still needs a look.